The hierarchy utilities in the external data access layer do not compile. A using directive names a namespace that no longer resolves. The fallback read of the release vault GUID from the source sheet calls a method name whose casing is wrong. `Consts` and `SCH_ObjectId` also need to resolve. The file should build cleanly again.

At present the file imports `Melnotro.Sch.Data.Project.DeviceSheetManager`. That import probably no longer resolves, or nothing here uses it anymore. Other files in the same effort are also trimming or aliasing `Melnotro.Sch.Data.Project` imports. The code also uses `Consts` and `SCH_ObjectId`, which are probably not reachable through the remaining usings. My plan is to alias them explicitly to `Rt_Schematic.Consts` and `Rt_Schematic.TObjectId`. I am choosing aliases over a plain `using Rt_Schematic;` so that no other names from that namespace leak in and clash with existing ones.

The vault GUID fallback runs when `vaultGuid` is empty. It calls `sheet.GetState_ReleasevaultGUID()`, and that casing does not match the accessor, which I expect is `GetState_ReleaseVaultGUID`. The behaviour stays the same: the sheet's value is used only when the first lookup yields nothing. A test should check that an empty `vaultGuid` picks up the sheet's stored GUID, and that a non-empty one is left untouched. I should still check whether anything else in the file relied on the removed import.